The generic search box on the equipment criteria misbehaves when the filter is built more than once. After the first build, the stored generic filter text is replaced by its parsed form. The next build then parses text that was already parsed, so the search can change between refreshes. The property also no longer returns what the user typed. The filter string should come out the same however many times it is requested, and the generic filter value should stay exactly as entered. The sibling criteria classes with the same habit should behave the same way.

Inside GetFilter, when _genericFilter is not empty, the code assigns FilterParser.Parse(_genericFilter) back into the field. It then uses the field in every OR term of the generic block. Those terms cover NumeroEquipamento, Fabricante, QtdInspecao, Calotas, Placa, Chassi, Renavam, NumeroOs, CodigoNiev, Anteparas and the rest. The existing comment already admits the flaw: each call parses the previous result again. A method that only reads state and returns a string is changing the object it belongs to.

The trouble is that the output of Parse is probably not stable under a second pass. If Parse rewrites any character, such as escaping a quote or translating a wildcard, a second call rewrites the rewritten text. A grid that refreshes, or code that builds the filter once for a count and again for the data, then gets a different WHERE fragment the second time. Anything that reads GenericFilter back, such as a bound text box or saved criteria, also sees parsed text instead of what was typed. Even if Parse happens to be idempotent for common input, a getter with side effects is fragile and should not be kept.

The fix I want is to keep the parsed value in a local, genericFilter, and use that local in every term. The field is left untouched. The other criteria in these classes already work this way: the lacre criteria, for example, call FilterParser.Parse(_inspetor) inline and never store the result. I considered parsing once in the GenericFilter setter, but then the getter would hand parsed text back to the UI, which is the second half of the problem. A "parsed already" flag would also stop the double parse. It adds state that has to be reset whenever the value changes, and a local needs none of that.

The emptiness check still tests the raw field, so the block is still entered only when the user typed something. I leave the term list exactly as it is, including the odd choices the comments describe. NumeroOs, CodigoNiev and Anteparas keep the plain LIKE, and QuantidadeCompartimentos stays unsearched; changing matching behaviour is a separate question. Every use in the block has to switch to the local. A single missed reference would quietly put the unparsed text into one term.

The same pattern is present in other criteria classes, and they should be fixed the same way. These include the service order criteria, the service order query criteria, the lacre control criteria and the RNC CIPP criteria. In the lacre class, the zero-padded Numero term should call PadLeft on the parsed local, so it matches the plain Numero term. A project-wide search for assignments of FilterParser.Parse back into _genericFilter should catch any remaining copies in files I have not opened yet.

A test should set GenericFilter to text containing something Parse actually transforms. It should call GetFilter twice and assert that both strings are identical. It should also assert that GenericFilter still returns the original text afterwards. A second case with plain alphanumeric input should confirm that the produced filter is unchanged from today's first-call output, so the refactor does not alter ordinary searches. For the lacre criteria, a numeric input should still produce both the raw and the zero-padded Numero terms.